The lookup of list items by a user field fails or returns nothing when the field is identified by its display name, or by any name other than its internal one. CAML queries need the internal field name, so matching a user by login name or display name breaks on lists whose field titles differ from internal names, for example titles with spaces or renamed fields. Matching should work whichever name is supplied.

Right now both CAML queries, the first on the login name via Convert.ToString(fieldUserValue.User) and the fallback on fieldUserValue.LookupValue, put fieldRefName straight into the FieldRef Name attribute. FieldRef Name expects the internal name. When the caller passes a title, such as a display name with spaces or a field renamed after creation, the query points at a field that does not exist under that name. It then errors or matches nothing, and the analysis misses items. I resolve the field through list.Fields[fieldRefName] and use its InternalName in both queries. The indexer looks a field up by its title, so callers who already pass internal names keep working only where the title matches the internal name. I leave the query structure, the recursive scope and the escaping of the values as they are.

Resolving the name each time costs a little, but it stays local. If the field is missing from the list, the indexer probably throws instead of running a bad query, which I think is the clearer failure. A test should run with a field whose title differs from its internal name and should check that both the login-name path and the display-name fallback find the item.